The JT705 location parser returns wrong values for several fields. The wake-up reason comes out wrong: SMS wake-up (0x13) and charging wake-up (0xFF) are both reported as other numbers. LockRope repeats the lock status instead of giving the lock-rope state. In lock-event items, passwords come out shifted by one byte, card numbers are wrong, and the unlock-status byte is read from the wrong place. Downstream systems rely on these fields for alarms and audit, so they must match the protocol. Device timestamps must also parse the same way whatever the host's culture is.

Today the wake-up method is taken as `(statusFlag >> 24) & 0xF`. The protocol comment lists 00, 13 and FF as codes, and those are full bytes. A four-bit mask turns 0x13 into 3 and 0xFF into 15, so Awaken can never hold 19 or 255. Widening the mask to 0xFF keeps the whole top byte. Also, `location.LockRope` is assigned `signalLockStatus`, which is the lock-status value again. The rope bit already has its own variable, `signalLockRopeStatus`, which was probably computed and then never used. The fix is to assign that variable.

The lock-event parsing misreads `singleBytes`. The test items such as "0B0801313233343536FF" suggest that byte 0 of each item is a leading byte, probably the operation byte, and the payload starts at byte 1. As written, the password is taken from `Skip(0).Take(6)`, so it begins with that leading byte and drops the last password character. The card ID for open and close events is read with `ToUInt32(singleBytes, 0)`, and the unlock status is read from index 4. I could trim the first byte off `singleBytes` once, but other branches in this loop may depend on the current indexing, and I haven't checked them all. So I'll shift only the affected offsets by one: skip 1 for passwords, read the card from offset 1, and read the status from index 5.

The length guards have to move with the offsets. Reading four bytes at offset 1 needs a length of at least 5. The optional status byte at index 5 needs a length greater than 5. If the guards stay at 4, `BitConverter` would throw on short items.

Separately, `GetDataTime` parses with CurrentCulture. On a host whose culture uses another calendar, such as Thai, "yy" is read in that calendar and the date shifts. That parsing belongs in the other file, where it should switch to InvariantCulture.

Tests should pin down the following:
- Awaken reads 19 for an SMS wake-up.
- LockRope follows its own bit, independent of LockStatus.
- Passwords decode as "123456" from the sample items.
- Card numbers and unlock status come from the shifted positions.
- GpsTime parses the same under th-TH as under the default culture.